The Delta export form still refers to old member names in the shared dialog and message-box controls, which were renamed across the project. These are the save-dialog window type and the success icon. The form should build against the renamed members and behave as it did before.

Today DeltaExportForm builds its save dialog with MIFileDialog.WindowType.Save. That only happens when cmbProduct's index is not 1, since Business Navigator gets no dialog. After a successful export it shows MIMessageBox with MIMessageBoxIcon.Success. The dialog and message-box enums appear to have been renamed project-wide. Other callers are moving to WindowType.SaveFileDialog, WindowType.OpenFile, MIMessageBoxButtons.OK, MIMessageBoxIcon.Exclamation/Error/Question and MessageBoxDefaultButtonEx.Button2. So this form has to follow, or it probably won't compile.

The save type maps directly to SaveFileDialog. No other callers show a replacement for Success. The closest fit for a completion notice is Information, although the icon looks slightly different. The OK button already uses the new name and stays as it is. The file types, message text and closing the form with DialogResult.OK all stay the same. I still need to search for any remaining old member names in other files. A test should check that the save dialog opens in save mode for products other than index 1, and that a successful export shows the information message and closes the form with OK.